The loader is gaining the MAPDBCONNECT and MAPDBDISCONNECT commands, and this file's references to the workspace document type should not depend on how a short `Sys` name happens to resolve. They need to keep pointing to the data-layer `Sys.Document` as the surrounding loader code changes, without breaking the build or changing which type is meant.

This file refers to the database document type as `Sys.Document` in two places. One is the `loadedDocuments` list filled while an `IDMDocument` initializes. The other is `theDocument`, taken from `workspace.Documents[0]` and renamed on a drawing rename. The short `Sys` resolves only through the enclosing `Autodesk.Map.IM` namespace and whatever imports are in scope. The loader's startup code is adding usings and aliases such as `Forms.Init`, `CommandRegistry.API` and an `Autodesk.Map.IM.Data.Provider` alias. So another `Sys` could probably become visible to the loader and make the short form ambiguous or resolve to the wrong namespace.

I would rather not add a `Sys` alias or extra usings here, because that only moves the fragility around. Qualifying both uses as `Data.Sys.Document` pins the type through the `Autodesk.Map.IM.Data` namespace and leaves runtime behaviour unchanged. The check is that the loader compiles and that a rename still updates the single workspace document. I still need to look for other `Sys.` uses in the loader project.